The start tests carry job codes from a numbering scheme, G1 to G4, in their summary and in the method names. The sibling test classes use the same kind of codes: G5 to G13 for the job tests and C1 to C8 for the component tests. A reader has to know that external numbering to follow them. The tests should name what they check in plain words and stand on their own, the same way across all the test classes.

Right now StartTests says in its summary that it covers "G1 to G4". Each test method begins with a code: G1 for the first-start title and 1000-coin grant, G2 for play opening two slots, G3 on two pull tests, and G4 for the duck shooting. The rest of each name already describes the behaviour fully. The codes add nothing a reader can use without the outside list of jobs. They also get out of date whenever that list is renumbered. I'll drop the prefix and keep the descriptive part word for word, and strip the range from the summary.

I could rename the tests more thoroughly, or keep the codes as xunit traits. But plain, readable names are the goal, and a trait would keep the same dependency on the numbering. So I'll only remove the codes. Both G3 tests already have distinct descriptive names, so taking off the shared prefix causes no clash. The same cleanup belongs in JobTests (G5 to G13) and in ComponentTests, where the region titles, the summary and the jBit comment cite C1..C8. Test bodies stay untouched. The run only has to show that the same tests are still found and still pass under their new names, which matters for any filter that selects tests by name.